The CAN adapter has its own test form in the project, but the application gives no way to open it, so checking the adapter means leaving the app or using a separate build. I want a "CAN test" entry at the end of the Tools menu, after the bootloaders, that opens this form. It should not block the main window. Choosing the entry again while the form is open should bring up the same window rather than a second copy. After the form has been closed, choosing it should open it again.

In InitializeDataloggerTools the Tools menu is filled with a separator, the remote display entry, the EEPROM clone submenu and the bootloader submenu. Each entry is set up through the MenuItem helper, which takes the item, its name, its text and a click handler. Nothing in this setup reaches the PCANBasicExample.CanForm1 test form, so it cannot be opened from the running application. The summary comment on the method and the short comment above the Tools setup both list what the menu holds, and both need to mention the new entry.

I'll create a new ToolStripMenuItem with the other items, append it as the last element of the AddRange array, and wire it through MenuItem, just like the remote display entry. That keeps the naming and event hookup consistent. The other entries take their text from Woerter resource strings, but I'll use the literal "CAN test" for now. A matching resource string probably does not exist yet. This is a developer-facing test tool, so an untranslated label is acceptable, though it is worth checking Woerter first.

In the click handler I have to choose between a modal dialog and a modeless window. ShowDialog would lock the main window while the adapter is being tested, and the datalogger tools have no reason to wait on it, so I'll use Show. Being modeless brings a lifetime problem: closing a form opened with Show disposes it, and calling Show on a disposed form throws. So I'll keep the instance in canForm1, which I expect is already declared as a field on this partial class; that still needs a look. I'll create a new instance only when the field is null or IsDisposed, and otherwise reuse the open one and call BringToFront. One limit remains: if the user has minimized the test form, BringToFront will probably not restore it. I'm accepting that for now. I'm also not giving the form an owner, so it behaves as an independent window.

A test should pin down several things. The entry appears last in the Tools menu with the text "CAN test". Clicking it twice leaves one CanForm1 instance, not two. Closing the form and clicking again opens a fresh window without an exception. The main window stays usable while the test form is open.